After a player answers the rating prompt (Later or Okay), the client sends the choice to the server but keeps no local copy of it. So the prompt logic cannot see the answer until the player's data is reloaded, and it may ask again right away. The answer should take effect at once, from what the server keeps.

Today `PublishingRatings` sends "PERatingSaveStatus" in the queue with whatever callback the caller passes, and that callback may be null. Nothing writes the server's reply anywhere. `getRatings` decides whether to prompt by reading `rating_data` from the player's users row, and nothing on the client refreshes that row after a save. The existing test hides this by writing `rating_data` into the row by hand. The server's reply already holds the kept data for every distribution, so I use it rather than building the value on the client. When no callback is given, a default handler copies `r.parsed["rating_data"]` into `Game.Me["users"]`. It uses `getOrCreate(string.Empty)` so a missing row is not a problem. Callers that pass their own callback bypass this handler, so I should check whether any of them also need the row refreshed.

The test should stop writing the row itself and rely on the reply. It should wait until `rating_data` arrives as a string. Right after Later, `getRatings` must be false. After moving `ServerTime` forward two days it must be true. After Okay, it should wait for `"status":3` to reach the row, then confirm `getRatings` is false and no player-loop error was logged.